In CCEnemySpine, the helper that decides when the Spine animation should switch is named `_A`, and its parameter is named `n`. Neither name says what it does. Readers of Update have to open the method to learn that it reports entry into an Animator state. I want the helper and its argument to have descriptive names, with the comments and doc summary updated to match, so that the priority chain reads plainly. Behaviour must stay the same.

Right now `_A(n)` returns true only when `currentAnimation` differs from n and base layer 0's current state info `IsName(n)`. In that case it also records n in `currentAnimation`. Update chains four calls in the order Walk, Attack, Run, Idle and sets `skeletonAnimation.loop` and `AnimationName` on the first hit. The Attack branch also calls `StartAttacking` on `CCEnemy`. The logic is fine; only the naming hides it. I'll rename the method to `EnteredState` and the parameter to `stateName`, because "entered" captures the edge-trigger semantics that the Attack comment depends on. A name like `IsInState` would suggest a level check and mislead.

The body stays the same apart from the identifier swap. That includes the early-out when `currentAnimation` already equals the name, and the side effect of assigning `currentAnimation`. The inline comment in the Attack branch mentions `_A` and the XML summary mentions n, so I'll update them to the new names. The method is public, so other scripts or inspector-bound events might call `_A`. Probably nothing does, but I still need to search the project before renaming. A test should pin down that the helper fires once on entry, then stays false on later frames in the same state, and that StartAttacking runs once per entry into Attack.